Four cloud I/O page views (the 6024 AI/AO view, the 6x17 AI/DO and alarm channel views, the 6224 AO/DI view) each carry their own identical copy of the error/info message box and of the helper that moves presenter callbacks onto the window's thread. The copies should live in one place so the views cannot drift apart.

Today FormCloudAiAoView derives straight from Form and defines a public ShowMessage, which shows a MessageBox titled "Error" or "Information" with the matching icon. It also defines a private OnUi, which calls BeginInvoke when InvokeRequired is true and otherwise runs the action directly, because the presenter reports from the MQTT receive thread. FormCloudAlarmChView, FormCloudAiDoView and FormCloudAoDiView repeat these same two methods line for line. I am choosing a small shared base form in the CloudIoPage namespace over a static helper, since OnUi needs the form's own InvokeRequired and BeginInvoke, and a base class keeps those calls unqualified.

ShowMessage stays public in the base. The view interfaces probably list it, and the inherited public method should still satisfy them; I'll check that. OnUi becomes protected so each subclass can call it, but it still isn't exposed outside the form. Every call site keeps its name and behaviour, so nothing else should need editing. A test should confirm that OnUi still marshals onto the UI thread when called from a worker thread, and that ShowMessage's caption and icon still follow isError.